In LevelController, the pattern layer types are written with their full nested path even inside the class that declares them. This makes the declarations noisy and harder to read. Simplify these self-references so the code reads cleanly, without changing any behaviour or serialized data.

Inside the nested EnemyPattern class, the Layer field is declared as LevelController.EnemyPattern.PatternLayer, although PatternLayer is declared right there in EnemyPattern. The PatternMax constant on LevelController likewise casts LevelController.EnemyPattern.PatternLayer.PatternLayerMax. C# resolves nested type names from the enclosing scope, so the outer qualifiers add nothing. I'll write PatternLayer for the field and EnemyPattern.PatternLayer.PatternLayerMax for the constant. Nothing else changes: the enum keeps its member order, including the comment's rule that PatternLayerMax stays last, and PatternMax keeps the same value.

The field type and name stay the same, so Unity serialization of Layer is unaffected and existing scenes or prefabs keep their values. The one risk is a naming clash. If another type called PatternLayer or EnemyPattern is visible in this scope, the short name could bind to it. That probably isn't the case, but I'll compile to confirm and check that the inspector still shows the Layer dropdown. No test beyond a clean build is needed.